Several local variables in the network client code have names that mislead the reader. The entry taken from the front of FinishSkillUpgradeQueue is called `start`, and the GameObject cast from `source` during account creation is called `sourceequest`. Anyone tracing the finish-upgrade path has to stop and work out what these hold. The names should say what the values are, and behaviour should stay exactly the same.

In the account-creation branch, `source` is cast to a GameObject so that its Player_Credentials component can be read. The local holding that cast is named `sourceequest`, which tells the reader nothing. I'll call it `sourceObject`. Further down, the finish-upgrade handler reads `FinishSkillUpgradeQueue[0]` into a local named `start`. It then compares that local's PlayerID and SkillName against OnlineUsers and the player's PlayerSkillSheet. Because the value comes from the finish queue, the name `start` suggests the start path and invites confusion with SkillUpgradeStart. `finish` matches what it actually is. The same clean-up of opaque names runs through the related skill and research-library code, so this file should follow suit.

This is a rename only, so I want no change in logic. I'm not restructuring the loops or the lookups. The one place that needs care is the lambda handed to MainThreadWorker.Uworker.AddJob. It captures the local, so every reference inside the closure has to switch together: the playerID check and both skillName comparisons. If one is missed, the code won't compile rather than misbehaving silently. A test should confirm that finishing an upgrade still matches the same online player and skill entry by PlayerID and SkillName. It should also confirm that account creation still reads the username from the source's Player_Credentials as before.